The game code has accumulated compiler noise: unused locals, casts that convert a value to the type it already has, and long-winded boolean returns. I want it tidied so warnings stay meaningful and the code reads clearly, with no change in gameplay, scoring, audio or rendering.

In this file, the pause-menu activation handler reads the controller into a local `gm` via `GamePad.GetState(Global.Controller)` right after clearing `is_paused`, but nothing in the `pause_menu_item_chosen` switch uses it. The call is probably side-effect free, so dropping it changes nothing. In the draw path, `scale` wraps `Math.Min(Global.get_map().get_scale().X, 1.0f)` in a `(float)` cast. With a float component and a `1.0f` literal, the float overload is picked, so the cast is redundant.

I'm only removing dead code and redundant casts, not restructuring. Clamping to 1 and using the map offset only below 1 stay exactly as they are. The same sweep covers the other files: casts on `Math.Abs` results and `Math.Floor` arguments, a `Count > 0f` comparison, and inlined audio category lookups. That calls for care: for example, removing `(float)` from `m_score` only preserves behavior if `m_score` or the spawn goal is already floating-point, which still needs a check. Tests should confirm that pausing still resumes, the scene scale never exceeds 1, and neutron spawns per goal boundary are unchanged.